The nsOffsetSurface command has no test showing that it turns a selected flat surface into a solid slab of the given thickness. Without one, a regression in that command could ship unnoticed. I want coverage that pins down the command's volume result.

The test suite already drives commands through RhinoApp.RunScript against a fresh document. There are helpers for this: StartWithLibrary sets up the session, and Licensed.AddPlate creates geometry. So the natural check for nsOffsetSurface is an end-to-end test in the same style rather than a unit test of some inner offset routine. That tests the command exactly as a user calls it, with the surface id and a distance passed in the script string. I add a 400 by 200 plate, run the command with a distance of 12, and expect exactly one object left in the document.

The single-object expectation matters. It shows the command replaces the source surface, or at least leaves only the slab, so Single() throws if the original lingers. I cast that object's geometry to Brep and compare VolumeMassProperties volume to 400·200·12 at six decimals. That precision catches a slab thickened in both directions or offset by the wrong amount. It also probably confirms the slab comes out closed.